When a vessel registration is uploaded, MFDs without a NIF file path are silently dropped from the file list, while their fields are still sent. The uploaded files should stay one-to-one with the MFDs, so the server can pair each file with its MFD.

In the upload loop over VesselRegistration.DirtyItems(), the fields come from UploadFields(registration, mfds) with every MFD. The file list, though, filters out MFDs whose NIFFilePath is null or empty. As soon as one MFD lacks a path, every later file shifts forward one position relative to the MFD it belongs to. I'll stop filtering and map every MFD to its NIFFilePath, so the counts and order always match. The alternative, dropping MFDs without a path from the fields too, would hide those MFDs from the server entirely. I still need to check how HTTPManager.Upload handles a null or empty path. It should send an empty part or skip it while keeping its position, not throw.

In the announcement handler, a parse failure is already caught and returns early. The separate mfd == null check afterwards is probably dead code, assuming the parse throws rather than returns null. I'll confirm that before dropping the check. A test should upload a registration where one MFD in the middle has no NIF file path. It should assert that the files line up with their MFDs and that the upload does not fail.